The sensor combo box starts out bound to an empty table, so before anything else loads it shows no entry and has nothing that matches the default selected value of 0. It should offer a "（指定しない）" (no sensor specified) choice with value 0, so users can leave the sensor unspecified and the initial state makes sense.

Right now `Initialize` binds `sensorComboBox.DataSource` to a bare `new DataTable()` with no columns. It then sets `DisplayMember` and `ValueMember` to `Const.COLUMN_TYPE_DISPLAY` and `Const.COLUMN_TYPE_VALUE`, which do not exist in that table, and sets `SelectedValue = 0`, which cannot match any row. The combo ends up blank, and the 0 selection has nothing to land on. I'll build the table up front with those two columns, a string for display and an Int32 for value, and seed one row, "（指定しない）" with 0. Then the member bindings resolve and the default selection picks a real item. The value column has to be Int32 so the integer 0 in `SelectedValue` compares equal.

Code that fills the sensor list later probably needs a look. Whatever replaces or appends rows should keep the "not specified" entry and use the same column names and types. Callers that read `SelectedValue` should treat 0 as "no sensor". A test should check that right after `Initialize` the combo holds that single item, shows "（指定しない）", and reports `SelectedValue` of 0.